The bingo and jackpot game combo boxes only refresh their lists from the hostess text when they are clicked with the mouse. Opening them from the keyboard, for example with Alt+Down or F4, shows stale entries. Both should refresh whenever their dropdown opens, however it is opened.

Right now ComboBoxBingoGame_MouseClick and ComboBoxJackpotGame_MouseClick handle only MouseClick. Each fills a buffer of vbNullChar with a length of 32678, calls DapiGetText with that buffer's length and 5000, and rebuilds the combo from the result. Any way of opening the list without a mouse click skips the refresh. I will attach the DropDown event to the same handlers instead of copying the body into new DropDown handlers. That is possible only if the parameter is widened from MouseEventArgs to EventArgs, which MouseClick still accepts. The bodies need to be checked to make sure nothing reads mouse-specific members from e. A mouse click that opens the list will probably now refresh twice. That seems harmless, since each refresh just re-reads the text, but it is worth confirming.

The test can no longer depend on a left click alone, so it should raise DropDown with EventArgs.Empty on both boxes. It should then assert that the texts are "X Game" and "BlackOut", the last games announced. That pins down that the newest announcement wins when the list is opened without the mouse.